On the student mobile article page, an article set to redirect sends every visitor straight to its target URL, even a student outside the article's class. An unknown ArticleID also crashes the page. The class restriction should apply to redirect articles too, and a missing article should show the usual "非法访问。" message.

Right now, after `GetArticle` returns, the code reads `Rows[0]` right away. A missing or unknown ArticleID therefore throws instead of showing a message. When `Action` is "1", the code calls `Response.Redirect` to `GotoUrl` before the class check runs. The check compares the article's `ClassID` against the student's classes, so a redirect article skips it entirely. Also, when the check fails, `Message.Show("非法访问。", true)` is called but nothing stops execution. I'm not sure `Message.Show` ends the response on its own, so I shouldn't rely on it.

I'll return early when the table is null or has no rows, using the same message. I'll add a `return` after the failed class check. Then I'll move the redirect below the check, so it only happens for allowed students. Setting the title and content before the redirect does no harm.

A test should confirm three things. A student outside the class hitting a redirect article sees the message and is not redirected. A student in the class is redirected. A nonexistent ArticleID shows the message instead of an error.